The 2D trim segment command misbehaves in three ways. It crashes when the click lands exactly on the last intersection. After the first trim, later trims measure against an old click point. It keeps configuring the viewport after cancelling when no visible viewport exists. Trimming should work reliably across repeated clicks and edge positions.

In TrimSegment2D, the loop over array2 runs k from 0 to array2.Length without checking for null. The comment above it already admits that array2 stays null when no branch splits the curve, for instance when the click sits exactly on the last intersection, so that case throws. I'll fold a null check into the loop condition. That way the loop simply does nothing and flag stays false, and I don't need a separate early return that would duplicate whatever follows. I should confirm the code after the loop handles flag being false sensibly.

The mouse handler appends the click to m_Points on every trim, but the code reads m_Points[0]. After the first trim it keeps using the stale first click. Clearing m_Points before the Add makes index 0 the current click, and the comment should say "current" instead of "first". In the visibility check, Cancel() is followed by unconditional use of base.Viewport, which may be null, so I'll return right after cancelling. Tests should cover a click at the final intersection, two successive trims at different points, and activation with a null or hidden viewport.